A dormer put into a section of a roof in the document currently gets no walls of its own. Its front wall and side cheeks only appear if walls already exist and are linked to its sections. The dormer tools already hand the dormer wall and layout defaults for the front, left and right. When it is inserted, the dormer should build those walls. The front wall should stand on the roof at the dormer's front and reach up to the dormer's eaves. The side walls should run back to where the dormer ends. All of them should sit on the foil and be linked to their sections.

Today `PlaceWalls` goes over the dormer's `BaseRoofSection` children and looks up each section's wall by `WallInfo.WallGuid` among the dormer's `BaseWall` children. Where none is found it simply continues. So the walls are only ever repositioned and rebuilt, never made, and a freshly inserted dormer ends up with none, even though it carries wall and layout properties for each side. Positioning also has a flaw. The centre line is copied from the section's reference edge, offset half the thickness inwards with a zero z offset, so a wall would take the edge's height rather than keep the level it was built at on the roof.

I want `PlaceWalls` to create a missing wall through a new `NewWall(section, index)`, using the section's position (front, left, right) to pick the `WallLocation` and so the subtype. That method returns null in several cases:
- the section doesn't ask for a wall (`WallInfo.Create` is false, which the template now sets for the wings of triangle, trapezoidal and eyebrow dormers);
- either section has no creases, or there is no parent section;
- the index is past the third;
- there is no `BaseWallProperties` of that subtype;
- the computed height is not positive, or the edge is degenerate.

Otherwise it collects the wall and layout properties of that subtype and places the wall's bottom on the roof at the dormer's front. That bottom is the parent crease height plus the tangent of its pitch times the absolute `LocalPosition.y`, the same formula the template uses for the eaves but without `EavesAboveRoof`. The wall's height runs from there up to the section's first crease. The wall goes in at `GetLevelZ()` plus that bottom, with `AutoHeight` off. It becomes the dormer's child, and its guid is written back into `WallInfo`, so later placements find it instead of making another. Because the wall now carries its own level, `PlaceWalls` must set the inward offset's z to the difference between the wall's current z and the edge's, keeping the wall on the roof.

The side walls end at `GetBackPlane`. That currently bails out when `Roof` is null and otherwise reads `Roof.GetRoofPolygons()`. I'd rather read the dormer's own `BaseRoofSurface` children, whose `RoofSurface` polygons are computed together with the roof. During insertion those surfaces are probably what exists reliably, whereas `Roof` may not be set yet. I still need to confirm that order in `FinalizeInsert`. A surface whose polygon is null should just be skipped. When nothing lies behind the front, the method currently returns a plane lying on the front edge itself, which would cut the side walls to nothing. Instead it should return null once the depth is no more than 0.0001, so `GetWallAxis` leaves the axis alone.

Generating walls only when they're missing is the least intrusive option. Rebuilding all walls on every placement would lose user edits and break existing guid links. Letting the tool create walls would duplicate the geometry logic the dormer already owns.

Elsewhere, `FinalizeInsert` has to call the wall placement once, guarded so the roof's parts going in again don't trigger it twice. `WallSubType` needs to be reachable from outside, since the test defaults use `BaseDormer.WallSubType`. The template sections need their `WallInfo.Create` flags and per-type pitches. The new usings for the layer, roof and wall namespaces cover the types I reference.

A test should insert a gable dormer with the defaults and assert that there are three walls on the foil, each linked to its section. The front wall's centre line should run from y 3 to y 5. Its lower level should equal the roof height at the front, and its upper level the dormer's crease height. The left wall should be longer than 1, which shows the back plane really came from the surfaces.